The paid heal, which costs 1500, restores the player but sets Wetness to 10, so the player comes out soaked. Healing should leave the player dry, with Wetness cleared to 0. Air stays at 2 and Temperature stays at 10.

When the heal is enabled, the handler charges 1500 through myUpdate.ConsumeMoney. It then sets Air to 2, fills Health, Food, Sleep and Stamina to 1, and sets Temperature to 10. It also clears m_satiation and zeroes the flu duration. Wetness is set to 10 alongside Temperature, and the comment above the block says so too. Those two values seem to have been copied as a pair, but for wetness a high value is the bad state. I will set Wetness to 0 and rewrite the comment to say Air is 2, Temperature is 10 and Wetness is cleared. Temperature stays at 10 because a separate value is not part of this request.

The existing paid-heal test asserts 10 for Wetness. Its expectation tuple has to change to 0. The test should also give the player a nonzero starting Wetness, such as 0.5, so that it proves the heal actually clears wetness. A player who is already dry would pass either way.